GameForm still refers to the utility library under its old `bririlin.unity` namespace, in its using directives and in the fully qualified `Log.Info` calls around the season image reload. The library now lives under `kairo.unity`. The form must build against the renamed library and keep logging the same messages.

GameForm imports `bririlin.unity.util` and `bririlin.unity`. Inside the block that runs when `SeasonGraph != GameSeason`, it also calls `bririlin.unity.util.Log.Info` by full name, once before `EventGChange(3, GameSeason)` and once after it. The library's namespace has become `kairo.unity`, so every one of these references fails to resolve. I switch both using directives to `kairo.unity.util` and `kairo.unity`. I also rewrite the two fully qualified `Log.Info` calls. They spell out the namespace in full, so changing the usings alone would not fix them.

I keep the calls fully qualified instead of shortening them to `Log.Info`. If I shortened them, a `Log` from `java.util` or `java.lang` might come into play through the other usings, and that could become ambiguous. The log message strings and the season-change logic stay exactly as they are. Other files in the project probably still reference `bririlin` as well and need the same rename. A search for leftover `bririlin` references is the check, along with a clean build and the season-change log lines still printing.